The GNet text-command path has no test for its checksum handling. Sending with the checksum options on should append the checksum to the request, check the one on the reply, and reject a bad reply. With the options off, text should pass through untouched. Without a test, regressions go unnoticed.

SendGNetCMD takes two boolean flags, which I read as "append a checksum to the request" and "verify and strip the checksum on the reply". The existing GNetTests only count requests, so nothing checks the checksum format or the failure path. The checksum appears to be the low byte of the ASCII sum, written as two hex digits. "abc" sums to &H126, so the request should be "abc26". "ABC" sums to &HC6, so "ABCC6" is a valid reply.

I want one test against the PtyDevice that queues three replies. A good reply should come back as "ABC" with the request framed as "abc26". A reply ending in "C7" should give Nothing and set GNetErrorCode to IDS_GNET_ERR_GNETCHKERR. With both flags off, "abc" should go out bare and "ABC12" should come back unchanged. That last case checks that plain mode never trims the trailing characters as if they were a checksum.